The CPU sampling in ServiceWatcher stores elapsed wall-clock time in a variable called `wallMs`, but the value is in seconds. The name misleads anyone who reads or changes the percentage maths. It should be named for the unit it holds, with behaviour unchanged.

The code takes the time between two CPU samples with `(now - _prevCpuSampleUtc).TotalSeconds` and stores it in `wallMs`. It then divides the CPU-seconds delta by that value and by `Environment.ProcessorCount` to get a percentage of the whole machine. The comment's example, 2 CPU-seconds over 5 s on 4 cores giving 10%, confirms that both operands are in seconds. Only the name is wrong. Someone trusting "Ms" could add a `/ 1000` or compare the value against a millisecond threshold and break the result.

I'll rename the variable to `wallSeconds`. I'll keep the `> 0` guard, the rounding to one decimal and the clamp to 0–100 exactly as they are. Switching to `TotalMilliseconds` to fit the name would mean rescaling the formula, a riskier change for no gain. A test can pin the comment's case, such as 2 CPU-seconds over 5 s on 4 cores, to confirm the output stays 10.0.